Two case tests each repeat the same setup by hand: start the workbook, import gentamicin and click the case-insert button. They should use the shared setup the suite already has for a loaded case. Then a change to that flow is made in one place.

Right now `P5_a_case_is_inserted_loaded_updated_copied_exported_and_deleted` calls `Begin()`, `Import("gentamicin")` and `Ui.Run(() => Click("butCaseInsert"))`, then asserts that `View.ActiveSheet.Name` is "History ". The filters test runs the same three calls but skips that check. The steps already exist as `LoadedCase()`, probably elsewhere in this test class, since nothing else is being added. I still need to confirm that it runs exactly these steps with the same drug. If it also asserts the History sheet, the P5 test keeps that check. The filters test then gains it, which is harmless because both tests start from the same state.

I'm reusing the helper rather than writing a new one. A second copy would just drift. Each test keeps everything after setup as it is: the `wsDosing` visibility check, `Show("Case")` and the `lstCase` count in P5, and the filter work in the other test. No production code changes. Both tests should pass exactly as before, which shows the helper reproduces the old setup.